A missile launcher's idle and flying states send it to the ElasticJump, PlayPhysics or SearchTargetAfterElasticJump states, depending on launch type and drop result. The launcher main state never registers those states, so the transitions go nowhere. Launchers should reach the parasitic, Tianshu and Zhanglingjian behaviours.

Today the launcher main state's OnStateInit adds ten sub-states through LSEntityStateFactory, from Idle through Escape, Launch and Pursue, and then calls base.OnStateInit so base initialisation sees the full set. The enum comment says ElasticJump, PlayPhysics and SearchTargetAfterElasticJump have ids that no launcher registers. The idle and flying states still pick those ids by launch type and drop result, so those transitions have no target state. I register the three states here, casting their LSMissileStateID values to GameData.LSEntityStateType as LSEntityStateFactory.CreateState requires. I keep them ahead of base.OnStateInit, since the existing comment warns that reordering would change what base initialisation sees. I change "all ten" in that comment to "all", because the count no longer holds.

Other code has to move with this. The factory needs cases that map these ids to LSMissileLauncherState_Parasitic, _Tianshu and _Zhanglingjian. The enum's summary needs correcting. Launchers probably also need to receive hit-success messages and have their hits credited to their owner, as missiles are, and the event ids should line up with the landing and hit messages. I still need to check that the cast ids (1100-1102) don't collide with an existing LSEntityStateType value. A test should initialise a launcher and assert that each of the three ids resolves to its state class. It should then drive idle and flying through each launch type and drop result into the right state.